TradeRepositoryTests sets up decimal formatting with an ad-hoc fake formatter. That fake ignores precision and currency symbol, and it does not pin an invariant culture. The trade and position tests should share the invariant formatter the formatted-decimal tests already use, so formatted output is consistent and independent of machine culture.

Today the test setup calls DecimalFormatterExtension.SetImplementation with Fake<IDecimalFormatterService>.Of((m, a) => a[0]?.ToString()). Every interface member then returns the first argument's ToString(). That uses the current culture, so the decimal separator depends on the machine. It also drops precision and currencySymbol. The FormattedDecimalFactory built next in the setup is given NumberFormatInfo.InvariantInfo, so the two halves of the setup can disagree.

FormattedDecimalFactoryTests already has InvariantFormatter, which prefixes the currency symbol and formats with CultureInfo.InvariantCulture. I reuse it instead of writing a better lambda fake. That means changing it from private to internal so this class can construct it as MobileCore.FormattedDecimalFactoryTests.InvariantFormatter. It still ignores precision, so assertions should not rely on rounding. The formatter is static global state, so other tests probably need a look for ordering effects. A test should pin that mapped trades and positions produce invariant, dot-separated strings.